The unit-relation computations in the CAttributeComputation partial class no longer build together with the other partial files of that class. This file uses its own names for the attribute dirty flag, the offline index and the refresh-mode check, and these do not match the names the shared types use. It also pulls in namespaces it does not need, and it declares the attribute table again. I want the file to build cleanly alongside the other partials. The unit-conversion behaviour must stay as it is: convert offline, discard online, then clear the flag and notify observers.

This file holds the unit-relation computations for analog_input_block_4 and analog_input_block_5. When a transducer or output unit changes from a known non-zero id, the offline branch converts the dependent values through CUnitConversion.UnitConversion and SetValue, as long as no upload or download is active. The online branch destroys the cached parameters unless the refresh mode is excluded. Every path then clears the attribute's flag and informs observers once. The _cond helpers store the new text id and only clear and notify when informObserver is true. None of this logic needs to change. The problem is the names it uses.

The file refers to tAttributeFlags.eCOMPUTATION_FLAGGED, eOnOfflineIdx.eOFFLINE and RefreshMode.Standard. The other partial files of the same class each use a different name for the same concept: aCalcFlag_EUmode, Dirty, idxOffline, offline, tRefreshMode.ReadSingleAtOnce. Those sibling files are being moved onto one vocabulary. That vocabulary is tAttributeFlags.attr_dirty_flag_mask, eOnOfflineIdx.OFFLINE_INDEX and ONLINE_INDEX, and DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode for the refresh-mode test. I am using the same names here so the class compiles as one unit. I am writing the refresh-mode enum fully qualified, as the siblings do, rather than relying on a using directive to find it. I still need to confirm that eRefreshMode._xOFFLINE is the mode that should keep the cached values. The old comment ties "no discard" to Standard, and the sibling comments mention Exec and ReadSingleAtOnce. If the meaning differs, the online discard will run in a different set of modes. That needs checking against the enum's definition before I rely on it.

The using directives need attention too. The file sits inside namespace DeviceDriver.AttributeComputation, so a bare `using Types;` is probably resolved against DeviceDriver.Types first. That is a different namespace from the root Types that holds eOnOfflineIdx and tAttributeFlags. Writing global::Types removes the ambiguity. Several other usings appear unused here: CommandInvoke, Error, DebuggerLayer, CommandDriverLayer, Types.Common, and one whose name is unclear, DT_GC_2846C7356167469C960F5791AF8B5A81. Any of them that does not resolve breaks the build, so I am dropping them. The sibling files are being trimmed the same way.

The static Attribute_const field is declared in this file and also in each of the other partials. Since they are all one class, that is a duplicate member. The siblings are dropping their copies, so I am dropping this one as well, including its initializer that calls CopyAttribute_const_array. I still need to check where the single remaining declaration lives, if it is needed at all. I also need to check whether anything relied on the table being filled by that initializer at class initialization. The summary comment above it refers to a field that will no longer be declared in this file, so I should look at it too.

I considered adding aliases or keeping the old enum member names as duplicates on the shared types. That would leave every partial file speaking a different dialect, and the ambiguity would come back with the next edit. One set of names across the class is simpler.

Tests should check the following. A unit change with a non-zero old id offline converts the transducer, scale, output, limit and alarm values. Nothing is converted while UpDownloadActive is true. Online, the listed parameters are destroyed except in the excluded refresh mode. An old id of 0 neither converts nor destroys. On every path the flag is cleared and observers are informed exactly once.